The deposit/withdrawal and transfer forms describe the same things in different ways. Trade types appear under several spellings or unrelated names, depending on the form. Requests for the apply-money list and the bank-card list reach the owner window tagged with general command codes or form ids, not with a transfer-specific kind. The owner therefore cannot route these requests the same way for every form, and a request is easy to mislabel. All these forms should use one Futures/StockHK pair and one set of transfer message kinds, so the owner can handle every form's requests alike.

This form raises requests to its owner through InfoHandler, wrapping them in an InfoData. Today the list refresh tags the request with (int)CommandCode.GetApplyMoney, and it does so three times: once for the futures user and twice on the HK side, where it sends either FormTradeStockHK.userType or a NetInfo holding the client and account numbers. The bank-card request is tagged with (int)CommandCode.USERRIGHTMANAGER. The sibling forms tag the same requests with FormTypes.ReqMoneyApplyDataFutures, InfoType.CallMoneyListInfo or InfoType.StockMenu. The owner sees one logical request under several codes, and some of those codes belong to unrelated features.

The fix is to tag the data-list requests in every transfer form with InfoType.TransferMoney_Send_DataListInfo, and the bank-card request with InfoType.TransferMoney_BankCard_RequestInfo. Because the enum member is assigned without an int cast, InfoData.InfoType is presumably typed as InfoType, and I need to confirm that. I keep the payloads unchanged: the userType, or the NetInfo built from GlobalValues.CurrentUserStockHK. The owner's handler only has to change which kind it matches on. A comment above the bank-card request says the list goes out under the user-rights command code. Once the tag changes, that comment no longer matches the code, so I should check it and reword it.

Trade types have the same problem. This form sets frmb.currentUserType to TradeType.FUTURES or TradeType.STOCKHK. Other forms switch on Future/HK, FuturesTrade/StockHKTrade or BOC_GoldFundCurrency/BOC_RMB. The bank-card dialog compares against 八达通 and 港股通T to choose clientNo "0" or "1". All of these collapse to TradeType.Futures and TradeType.StockHK. The bank-card dialog must get the same names in the same change. Otherwise the type this form sets will never match its checks, and it will post SaveBankInfo without a clientNo.

The reset paths here select the list tab by comparing currOptionType against CommonClassLib.OperationNote members cast to int. Those enum members name operation-log notes and do not describe which list is active. The values that matter are 0 for futures and 1 for HK. That matches the tab indices and the "0"/"1" that DefaultTradeTypeSelectedValue uses elsewhere. So I compare against 0 and 1 directly. A named constant is an option, but the plain indices line up with the tab positions and avoid borrowing an unrelated enum. For any other value, neither branch runs, so the list tab is left where it is. That was true before as well.

Other files need to move with this one. The binding form renames LoginUserType.StockHK to LoginUserType.Stock and uses StockChinaK in the login-menu filter. The transfer request form drops the UTF-8 wrapping of requestT.MyToString(). I need to check whether the receiver of TransferMoney_Send_RequestInfo now expects plain text. Every handler that used to switch on CommandCode.GetApplyMoney, USERRIGHTMANAGER, FormTypes.ReqMoneyApplyDataFutures, CallMoneyListInfo or StockMenu for these forms probably has to match the new kinds. Anything that still matches the old codes would silently stop receiving these requests.

Tests should pin down four things:
- Refreshing the list with a futures user raises a single event of kind TransferMoney_Send_DataListInfo carrying FormTradeFutures.userType. Both HK branches raise the same kind, one with the user type and one with the NetInfo.
- The bank-card request raises TransferMoney_BankCard_RequestInfo and still logs "请求客户银行卡信息".
- Resetting the form with currOptionType 0 selects list tab 0, with 1 selects tab 1, and with any other value leaves it unchanged.
- Opening the card dialog sets currentUserType to Futures or StockHK, and the dialog maps those to clientNo "0" and "1".